The Excel 2007 reader uses cryptic, abbreviated member names such as cdType, clData and ssMgr. These make the cell and shared-string code hard to read and maintain. Rename them to descriptive names across the reader, keeping behaviour exactly the same.

CellText decides what text a cell shows by switching on cell.cdType. For a shared string it parses cell.clData.Value as an index and looks it up through document.ssMgr.IndexToSharedItem. For an inline string it returns clData.RichText. For a boolean it maps "1" to TRUE and anything else to FALSE. Every other type returns the raw value. The logic is fine, but cdType, clData and ssMgr say little. I want the Cell fields to be DataType and Data, and the document's SharedStringManager to be SharedStrings. Because these are public fields, every reader has to be updated at the same time.

This is a rename only, so CellText keeps its branches and its null handling: an index that does not parse, or an item that is not found, still gives null. I'm also tidying local names in the workbook parser, DrawingItem, the row comparer and BuildSi. The compiler should catch any missed reference, but other callers of the old field names still need a look. A test should confirm that cell text is unchanged for each data type.